The admin label-class page crashes when the LCID query value is not a number, and editing a class that no longer exists throws instead of explaining. A bad or stale link should show the page's normal "no such label class" error.

Right now the LCID field initializer uses Convert.ToInt32 on the query string. That gives 0 for a missing value but throws a FormatException for something like "x", and it throws while the page object is being built, so nothing on the page can handle it. The edit path has a second problem. It takes the row from Z_BLL.LabelClass.oneLabelClass(LCID) and reads dr["LabelClassID"] straight away, so a deleted or unknown id probably ends in a null reference.

I'll parse with Z_Common.Inc.Cint32, which gives 0 for non-numeric input. That keeps the one-line initializer, where a TryParse would not fit as neatly. I'll update the doc comment to match. A non-numeric id then becomes 0 and takes the same path as a missing record. When dr is null I call page.ShowErr with a "不存在该标签分类信息" message. This only works if ShowErr ends the response before the field reads, which I still need to check. The sibling label page needs the same fix for ID and a tolerant page number. Tests should check that editing a deleted LCID and LCID=x both show that message.